The routine that rebuilds the play and stop icons for the track and stop buttons is hard to read and maintain. Its locals have meaningless names such as array, num, array2 and normalLook2. One colour variable is reused for four different checked-bank colours. There are extra throwaway array variables and a redundant cast. Anyone changing how the icons are sized or how the warm look borrows colours has to decode the method first. Please make it read plainly without changing its behaviour. That means the same icon sizes, the same appearances and the same bitmap disposal.

The method starts by setting aside the four current bitmaps so they can be disposed once every button points at new ones. It then computes an icon size from the font height: 80% of it, rounded, never below 10. It draws cold and hot play and stop graphics at that size. From Bank0's normal and checked appearances it builds the cold, warm and stop looks. The warm look copies the checked BackColor, BackColor2, BorderColor and ForeColor only when each is non-empty. Finally it configures the track and stop buttons and disposes the old bitmaps. The logic is sound. The problem is purely how it reads.

The names carry no meaning. The saved bitmaps sit in "array" and the icon size is "num". The stop appearance is "normalLook2", even though it is not a normal look at all. The button arrays get copied into "array2" and "array3", and the saved bitmaps get copied again into "array4" only to be looped over. The loop variables "ultraButton" and "ultraButton2" say nothing about which set of buttons they are. Worst is "backColor". It is assigned four times, two of them from properties that are not back colours, and exists only to test IsEmpty. A reader has to trace it each time to confirm the check and the assignment refer to the same property.

I will rename by role. The saved bitmaps become oldBitmaps, the size becomes iconSize and the stop appearance becomes stopLook. The loop variables become trackButton and stopButton. I will test IsEmpty directly on each checkedAppearance property and drop the shared temporary. Each guard then sits beside the assignment it protects, so the "only the colours that are set" rule the comment describes is obvious. The loops will iterate TrackButtons(), StopButtons() and oldBitmaps directly instead of through copies. The (double) cast on fnt.Height can go, because multiplying by 0.8 already promotes the value to double. Math.Round and the checked int conversion stay exactly as they are.

I considered pulling the four colour checks into a small helper. I decided against it because the four properties are distinct and a helper would add indirection for little gain. The inline guards read clearly once the temporary is gone. I also keep the ordering that matters. The old bitmaps are captured before the new ones are drawn and disposed only after both button loops finish, as the existing comment requires.

On equivalence, the direct IsEmpty checks read each checked colour twice. The old code did the same, since it read the property into backColor and then read it again for the assignment. Each button-list method is still called once, because foreach evaluates its source a single time. Null entries among the old bitmaps are still skipped before disposal. Nothing outside this method needs to change, since no signatures or fields are touched.

A test should pin the behaviour that must survive the cleanup. A font 20 pixels high should yield 16-pixel icons, and a very small font should still yield 10. The warm appearance should take only the checked colours that are set and keep the normal colours otherwise. Track buttons should get the play image on press, and stop buttons should get the stop look with the hot stop image. The previous bitmaps should be disposed only after the new ones are assigned, with no failure when the old fields were null on first use.